The startup test only checks that the app reaches office selection after logging its conversions. It never checks what happens to an office file from the old Version 1.0 format, which is stored unencrypted and has no password. Startup is meant to convert such a file on the fly: give it the default password "0000", save it encrypted, and remove the old plain file. Nothing pins this behaviour down today, so a regression could leave old customers' offices unreadable or with no password. The startup test should cover this migration.

At present StartupReachesOfficeSelectionAndLogsTheConversions makes the MyApplication instance, runs startup under an Answerer that returns DialogResult.OK, asserts the startup is not cancelled, then builds the main form and checks it is frmJigyoshoSentaku. No old-format office exists beforehand, so the C001 conversion that should assign a password has nothing to act on. The test passes whether that conversion works or not.

I want the fixture to be a genuine old file, written with the same name and element naming the adapter itself uses, and not a hand-made XML string. clsM01TableAdapter probably has protected ConvertNameForXmlFile and RestoreNameForProgram helpers. A small private subclass can call them around clsXml.gsbWriteXml to the path from clsConstPath.GCstrJigyoshoFile formatted with the office number. That keeps the file in step with the real mapping if the naming changes. I fill only JigyoshoNo and MeishoKanji and leave the password empty, because an empty password is exactly what marks an old-format file. I use a distinct number, "1310000006", so the office doesn't clash with other offices the tests create.

After startup, the test should pin down four things. First, the dialog answerer is hit exactly once, so I name the Using variable and assert that a.Seen.Count equals 1. Second, FindOffice returns the old office with password "0000". Third, the plain file at the old path no longer exists, which shows the office was re-saved encrypted and the old file cleaned up. Fourth, DeleteOffice removes the office before the rest of the test continues, so later steps and other tests don't see an extra office in the selection list. I still need to check that FindOffice and DeleteOffice read and remove the encrypted store and not the old path.